When setting analog gain, the Fastec camera code never notices when the camera rejects the requested parameters. After calling FI_setup_capture_syn, it looks for the parameter-error flag in the wrong structure, so a rejected setting passes silently. Both gain paths should detect the camera's parameter-error reply and log it, so bad gain values are reported instead of being ignored.

In both places where SetAnalogGain calls FI_setup_capture_syn, the code first checks that the call returned FI_OK. It then tests FI_FLAG_PARAMETER_ERROR against _capture_settings_chk.flags. But the reply from the camera comes back in csRep, so the flag check reads a structure that probably is not updated by this call. One of the two sites even has a comment saying it checks _capture_settings_chk rather than csRep. The result is that a parameter error reported by the camera is probably never seen, and the FI_PARAM_ERROR log line never fires.

The fix is to test csRep.flags at both sites and to update the comment so it describes the new check. The error handling inside the if stays as it is; it only becomes reachable when the reply really carries the flag. I still need to confirm that csRep is the reply argument passed to FI_setup_capture_syn in both blocks. A test should feed a reply with FI_FLAG_PARAMETER_ERROR set and confirm the error path runs, and feed a clean reply and confirm it does not.